During several match cinematics, the players who should be moved aside stay where they are. The yellow-card and red-card close-ups, the drop-ball and free-kick setup, both stages of a substitution, and the team line-up sequence all crowd the featured player, so the close-up camera shows other players standing in the frame. Each of these scenes should clear a space around the featured player, at the radius the scene intends, so the cinematic reads cleanly. The clearing logic itself is believed correct, and its behaviour elsewhere must not change.

Every cinematic in this handler calls clearNearbyPlayers with the player first, then a small signed value (-1, or 1 in the team loop), then a distance: 36 for the cards, 64 for the free kick and the incoming substitute, 25 for the outgoing substitute, and the loop's dist cast to int. The function's parameters, which I have to hand, take the distance second and the small flag value third. So each call passes -1 or 1 as the radius and the intended distance as the flag.

That explains the symptom. A radius of -1, or 1 in the loop, probably matches no other player or almost none, so the space around the fouler, shooter or substitute is never cleared. The distances such as 36 or 64 end up in a parameter meant for something like a team or side selector, where they probably match nothing meaningful. The scenes still play, but the surrounding players stay put, which is why they show up in the close-up shots.

The fix belongs at the call sites. I could reorder the function's parameters to suit these calls, but the function body and any other callers would then have to change too, and I want to leave them untouched. Swapping the two arguments in each of these calls keeps the radius and flag values exactly as the author clearly meant them. I keep -1 and 1 as they are. Exactly what they select is unclear from here, but they were plainly written as the flag, and only their position is wrong.

The loop over the eleven players of a team needs a bit more care. It now passes dist itself instead of (int)dist. If the distance parameter is a float, as I expect, passing dist directly avoids truncating it for no reason. I still need to confirm the parameter's type so the call compiles cleanly and behaves as before for whole-number distances. That loop also passes 1 rather than -1. I keep that difference, since it probably selects a different group of players to clear than the single-player cinematics do.

Nothing else in the handler needs to change. The calls around clearNearbyPlayers stay in the same order: the state changes, locateAwayFromGoalLine, the camera references and focus mode, and the ball placement. That order matters. In the card cinematics, clearing happens after the fouler is moved away from the goal line, so the cleared area is centred on the fouler's final spot. In the free kick and substitution-in scenes, it runs after locatePlayersInBasePos, so the base layout is built first and then opened up around the featured player.

A test should place one player inside and another outside the intended radius around the featured player. It should then trigger each cinematic: yellow card, red card, drop ball or free kick, substitution out, substitution in, and the team sequence. After each, the inside player should have been moved to at least the radius away, and the outside player should not have moved. The test should also check that the flag value still decides which players are affected, using -1 in the single-player scenes and 1 in the loop, so that any future swap of the two arguments fails the test.